The pressure calculator in Csrs.RuleEngine only computes pressures for a whole load case at once. The static and dynamic calculators need to drive a single load set through its own static step, and separately through its dynamic step for one load case. The internal pressure has to be calculated for the load set's chosen static or dynamic type, combined into the total internal pressure, and followed by the matching external pressure so that Pex and the total pressure are refreshed. Without this, per-load-set static and dynamic results cannot be produced, or they come out inconsistent.

The calculator's existing routine loops a load case and logs when the pressure calculation ends. The static pressure calculator and the dynamic pressure calculator each need an entry point scoped to one load set. For the static step I read the type from `loadSet.IntPressureFlag1`. If it is not `InternalStaticPressureType.None`, I cast it to `InternalPressureType` and call `m_intPressure.CalculatePressure` with the intermediate pressure, load set and compartment. Otherwise the value stays 0. The dynamic step does the same with `IntPressureFlag2` and `InternalDynamicPressureType.None`. It also passes acceleration, load case, the load combination factor and hull girder loads to the overload that uses them. The cast assumes the static and dynamic enum values line up with `InternalPressureType`; I should probably confirm that against the enum definitions.

After each step I store the result into `IntPressure1` or `IntPressure2`. I then recombine `InternalPressure` through `loadSet.m_internalPressureDelegate(IntPressure1, IntPressure2, m_d0)`, so P_in always reflects both halves. This means the dynamic step reuses whatever static value is already on the load set, so callers probably need to run the static step first. Writing 0 when the flag is None matters, because otherwise a stale value from an earlier pass would leak into P_in. Each step ends by calling the existing `CalculateStaticPressureExternal` or `CalculateDynamicPressureExternal`, which recompute Pex and the total. I would rather reuse them than duplicate that logic.

Tests should pin down four things. A None flag yields a zero component. P_in equals the delegate applied to the two stored components. Running the static step and then the dynamic step gives the same totals as the full load-case path. Changing the load case in the dynamic step changes only the dynamic component.